In the structural comparison and equality methods of the event-queue union type in UdpKit.PubSub, the local holding the other value's tag is named `item_tag`. That name is misleading because the parameter is `other`. Rename it so the tag checks read clearly, with no change in behavior.

Two methods of this union-like type compare against another instance. The first is the structural comparison that calls EventQueueComparers.CompareStructuralWith. The second is the structural equality check. Both read `this._tag` into `tag` and `other._tag` into a local called `item_tag`. The object is always called `other`, so `item_tag` suggests some collection element that does not exist. That makes the tag comparison and the `tag - item_tag` subtraction harder to follow than they should be. I'll rename the local to `other_tag` in both methods so the name matches its source. Renaming the parameter instead would spread the change further for no gain.

This is purely a rename. The equality check on tags, the subtraction, and the existing comment that tags lie between 0 and 10 all stay exactly as they are, so ordering and equality results do not change. Other methods in the file may use the same `item_tag` pattern and should probably get a quick look for consistency. No new test is needed. The existing comparison and equality tests, for same-tag and different-tag cases, should simply still pass.